Every call that fetches a localized or shared string from the StringResources table goes through an accessor whose name is meaningless. In this utilities code, that includes context-menu titles, save-dialog defaults, editor error messages, linetype comparisons and a text style font check, and the same call pattern appears across the other modules. Anyone reading or reviewing these call sites cannot tell what they do without opening the resource class. The accessor should have a plain, descriptive name that says it returns a string for a key. Every caller should use it, and the text returned for each key must stay exactly the same.

Today every StringResources lookup in this file goes through StringResources.StringResources.keRtjbXjaG, called with an integer key. The results are used in several ways. The menu item title uses key 11362. The initial file name for the PromptSaveFileOptions dialog uses 11384. The catch blocks that write an editor message and return ObjectId.Null, or simply write and fall through to finally, use 11398, 11412, 11426, 11440 and 11454. The suffix appended to a user message before Editor.WriteMessage uses 11468. The comparison against entity.Linetype that decides whether the copy takes the layer's linetype uses 11476, and the linetype set on attribute references uses 11494. The check that decides whether textStyleTableRecord.FileName gets the font file uses 11518. The method works, but its name is unclear, so none of these lines say what they do.

The need is readability and maintainability, not a behavior fix. A reviewer seeing keRtjbXjaG(11476) next to a linetype comparison has to know, or go look up, that the call is a plain key-to-string lookup. I want the call sites to read as what they are, so I am naming the accessor GetString. That fits the usual .NET convention for resource lookups and the integer-key signature.

There are a few alternatives. I could add GetString as a thin wrapper and leave the old method in place, but then the unclear name stays public and new code may keep using it. I could replace each lookup with named constants or inline literals, which would read best. But that means interpreting every entry in the string table, and it turns a mechanical rename into a content change with far more risk. A straight rename keeps each key and its returned value identical, and it can be checked by the compiler alone.

The rename has to cover every caller, not just this file. The CadTools code that reads a system variable and maps a version prefix to a product code uses the same accessor for both the variable name and every comparison value. RibbonBootstrap uses it in DispatchCommand, in tab title and id setup, and for every panel and button label. The ImageViews window uses it for a relative image URI, and the Commands initializer passes keys 13092 and 13106 into DispatchCommand. Those two keys must still match what DispatchCommand compares against, and they do as long as only the method name changes. The StringResources class itself needs its method renamed. I still need to check whether anything reaches the accessor by reflection or by name in a string, because the compiler would not catch that.

Edge cases are mostly about making sure nothing changes by accident. The integer keys must stay byte-for-byte the same. Several call sites depend on exact equality: the linetype check at 11476, the font check at 11518, the ribbon tab id lookup, and the version-to-product-code chain. If one key were mistyped while editing, the code would still compile and would quietly take the wrong branch. So I will leave every argument untouched and change only the identifier. Whether the method stays static, and its exact signature, must also stay as they are, so that calls like StringResources.StringResources.GetString keep resolving.

For testing, the build succeeding is the main check that no caller was missed. Beyond that, a small test should call GetString with a sample of the keys used here and in the other modules and assert that it returns the same values the accessor returned before the rename. A smoke run of DispatchCommand with the keys passed by the Commands initializer should confirm that it still reaches LoadRibbon and RunMenuCommand.